Collapsing or expanding an item in the tree view with cCollapse or cExpand is meant to affect only that item and everything beneath it. Today it can spill over onto items outside that subtree. When the chosen item is the last child of its parent, the walk carries on into later branches, for example a sibling of the parent. For top-level items it is unclear where it stops at all. Users then see unrelated branches fold or unfold. Both methods should stop exactly at the end of the chosen item's subtree, at whatever depth.

Both cCollapse and cExpand act on xItem first. They then find its position in aTreeItems using AScan with an ItemSymbolBlock. The index starts one past the match, or at the first entry if xItem is absent, and the loop walks forward applying the same action to each entry. The stop test compares each entry's parent NameSym against cParent, which is xItem's own parent, or the symbol "0" for a root item. So the loop ends only when it meets a sibling of xItem or reaches the end of the list. That is the wrong boundary. Take G with children P and Q, where P's last child is X and X has a child X1, stored as G, P, X, X1, Q. Collapsing X gives cParent P. X1's parent is X, so the loop continues. Q's parent is G, not P, so Q is collapsed too, although it lies outside X's subtree.

The root case looks worse. No entry's parent name can be "0". When the loop reaches a top-level entry, GetParentItem probably returns NIL, and reading NameSym from that is at best meaningless. So for a root item, or for any walk that reaches a later top-level entry, the loop either runs to the end of the list or fails there.

The condition the loop actually needs is "this entry is a descendant of xItem". I will add a private helper, IsBelow, that starts from the entry's parent and climbs through GetParentItem. At each level it reads NameSym and compares it with xItem. It returns true on a match and false once the parent is NIL. Both loops then continue only while IsBelow holds. This still relies on descendants being stored directly after their ancestor, an assumption the existing comment already makes, so the walk can stop at the first entry that is not a descendant. I am not patching the sibling comparison to also stop at uncles. That would need knowledge of every ancestor level anyway, and an ancestry check expresses the intent directly.

Edge cases. A top-level entry has a NIL parent, so IsBelow returns false straight away and the loop stops cleanly. When xItem is not in the list, the walk starts at index 1, and the first entry only qualifies if it really descends from xItem, which it cannot if xItem is unlisted. The climb ends at the root, so it terminates as long as the parent chain has no cycles. The comments on cParent, on the loop in cCollapse, and the cExpand summary have to be reworded so they no longer describe stopping at a sibling. cParent is still computed in both methods, though the loops no longer use it.

A test should build a nested tree in which the target is the last child of its parent and is followed by an uncle, like the G, P, X, X1, Q layout. It should check that collapsing X affects X and X1 but not Q, and the same for cExpand. It should also collapse a root item followed by another root and confirm the walk stops at that second root without error, and cover a deep subtree so every level of descendants is reached.